Recorded takes are often copied between machines, and the playback code reads their mapping files without any check on what they contain. The depth-to-space tables, the colour-to-depth tables for both players and the CSV colour-to-depth table all come from the take's folder. If one of these files holds something other than what our recorders write, the reader still builds those objects before our casts fail. Reading should accept only what the take writers store and refuse anything else before it is built. Files recorded the normal way, including older versions, must still play back as they do today.

Every reader in this file follows the same pattern. It opens a table stream, creates a fresh BinaryFormatter, reads a version byte, and then reads one of two things: the per-frame change data, which is a Dictionary<int, PointF> and takes a different path when the version is below 4, or, for the CSV table, an LZ4-wrapped byte array. The formatter is built with its defaults, so it resolves and constructs whatever type names appear in the stream. Type checking only happens afterwards, through our casts. Since the folder can come from another machine, the check needs to happen before construction.

BinaryFormatter asks a SerializationBinder about every type it meets, so I plan to set a binder on each formatter instead of redesigning the file format. I'll write one shared Lib.RecordingFileBinder and assign it after every `new BinaryFormatter()` here. The other readers (colour, body, mapping, the Theora converter) should get the same treatment. I considered wrapping creation in a factory, but each site builds its own local formatter inside a lock or a try, and adding one line per site keeps the control flow exactly as it is. The binder returns null for accepted names, which leaves the formatter to resolve those names the same way it does now. For anything else it throws a SerializationException. That should fit the existing try blocks, though I still need to confirm that each catch handles it reasonably.

The allowed list has to cover what BodyFile and File_Mapping actually write. That means boxed byte, int, ushort and long values, TimeSpan, List`1, Dictionary`2 and KeyValuePair`2, and the Kinect value types, including PointF, the three space points, Joint and JointOrientation. It also has to include HpgPoint and HpgLine for markers. A serialized Dictionary also stores its comparer, so GenericEqualityComparer`1 belongs on the list, and EnumEqualityComparer`1 for enum keys such as JointType. I should check what the pre-version-4 branch here stores, so older takes are not rejected.

Matching the names themselves is the fiddly part. A generic name carries its arguments as assembly-qualified names inside brackets. My approach is to strip each run from a comma up to the next bracket, then split on '[' and ']'. Every non-empty piece must be an allowed name. An array such as byte[] splits into "System.Byte" plus empty pieces, so arrays need no separate entry. Nested generics like Dictionary<int, PointF> break down into their parts the same way.

The test should write a version byte, a long, a byte array and a List<long> with a plain BinaryFormatter, then read them back through the binder and check each value. After those, it should write a List<string> and confirm that reading it throws SerializationException. That pins down both halves of the contract: what the takes contain still reads, and a type outside the list is refused.